The default mediation document strings, the title "人民调解协议书" plus the number template, unit and police-unit placeholders, are hard-coded as literals in more than one place. MediationSettings and the HTML page-title fallback can drift apart. They should share one source of defaults so a change to a default applies everywhere.

Today MediationSettings declares its optional parameters with literal defaults: the title "人民调解协议书", the number template "xxx调字{date:yyyyMM}{auto:3-0}号", and the "xxx" placeholders for the mediation committee and the traffic police brigade. PeopleMediationHtml repeats the same title literal as the page-title fallback when document.Title is null or whitespace. If someone edits one copy, the settings default and the rendered page title quietly disagree. I want the literals to live next to PeopleMediationAgreement, which is already the shared helper for ordinals, birth dates and injury phrases. Both callers will then read DefaultTitle and the other defaults from there.

Record parameter defaults must be compile-time constants, so these have to be const strings, not static readonly fields. The values must stay byte-for-byte identical, template braces included. A test should check that a default-constructed MediationSettings still yields the same four strings, and that a blank title still renders the default in the HTML title. I am also tidying PeopleMediationReceipt's terse local names (ov, st, p) while I am in there. That cleanup should not change behaviour.